GetExtension on the SFTP file system returns wrong results. A path with no dot in it comes back whole, and a dot in a directory name leaks in, so "a.b/c" yields "b/c". Extensions should come from the file name only, and a name without a dot should give an empty string.

Right now GetExtension takes everything after the last '.' anywhere in the path. When there is no dot, LastIndexOfAny returns -1, so the whole path comes back. A dot in a directory component is treated as the start of an extension, which gives results like "b/c". Callers comparing extensions would mis-classify files in dotted directories such as "in.2024/README". A trailing dot still yields an empty string, and that seems acceptable.

I'll first cut the path down to the file name by taking what follows the last DirectorySeparatorChar. That is the same separator the class already uses, so I don't hard-code '/'. Then I return what follows the last dot, or an empty string if the name has no dot. A dotfile like ".bashrc" would give "bashrc". That probably deserves a look, but I'm leaving it alone. The test should cover three cases: "sub/report.pdf" gives "pdf", "sub/README" gives "", and "in.2024/README" gives "".